The logical-expression list misbehaves in three places. Two operator items with the same operator are never treated as equal. Replacing the head item can leave the new head pointing back at an old item. The routine that walks past NOT operators does not stop at the first item it does not expect. Expression comparison and traversal should give correct results.

When the item being replaced has no Prev, the code makes NewItem the new FMidListHead but leaves NewItem.Prev as it was. A head with a non-null Prev breaks any backward walk. So NewItem.Prev must be cleared, with a null guard because NewItem may be null. In the equality check for two itOperator items, FValue is probably an object holding a boxed TGSPLogicalOperatorType. If so, == compares references and fails even for the same operator. Calling Equals compares the values instead, and the lotNot branch after it can then actually run. FValue is assumed non-null for operator items, which the cast to the enum already relies on.

The nStep walker only handles the expected cases. In case 0, an item that does not match falls through to break and the walk carries on. In case 1, an operator other than lotNot does the same. I return ret right there instead, so the walker stops at the first item outside the expected pattern. Tests should cover replacing the head, comparing two identical operators, and walking a sequence like NOT, NOT, AND to check it stops at AND.